Two endpoints in CallDetailsController, the call finalize action and the one that submits a transcription, always return 200 OK, even when the handler reports an error. Clients then read failures as successes. These endpoints should return the proper error response whenever the handler result is an error.

Right now both actions send their command through _mediator and stamp HttpStatusCode = OK on the result, without looking at the result. Then they return Ok(result). The Response base type has an IsError flag and an Errors list, and a handler can build a failed result with Response.Fail. A failed result still goes out as 200, with an error list inside it and a status string that says OK. That mismatch is the bug. The controller already has ProcessError, which is probably how other actions map an error result to a status code. So I'll check IsError right after the send and return ProcessError(result) early. That's better than writing per-action status mapping, and it keeps this controller consistent.

The success path stays exactly as it is. I'll also leave alone the redundant result.Data = result.Data assignment, but remove the stale comments. Tests should check that a handler error comes back as a non-200 response carrying the errors, and that success still returns 200.